Documents titled "Aneks do … " followed by an issuing body are not recognised as that document type. The annex-with-issuing-body pattern fails on the normal spelling "aneks". It should match the same way the numbered annex form does, so these titles get classified correctly.

Two patterns sit side by side. `aneks` builds its ATTR group from letters a-n-e-k-s, each followed by optional whitespace, and then appends `typZNumerem`. `aneksZOrganem` stops at a-n-e-k and then requires `d\s*o`. So after "anek" the pattern expects "do", and in a real title like "aneks do porozumienia …" the "s" sits in the way. The body-issued variant therefore never matches correctly spelled titles. The cause is a missing letter, not a deeper structural problem. The fix is to add `s\s*` to ATTR so it reads exactly like the one in `aneks`, keeping the optional whitespace between letters.

I'll leave the rest of the `(d\s*o\s*.*?)` and `typZOrganem` tails alone. After the fix, a title spelled only "anek do" would no longer match this pattern. That is probably acceptable, but any callers or data that relied on that form still need a look. A test should check that "Aneks do … " followed by an issuing body is captured by `aneksZOrganem`, with ATTR holding "aneks".